When an inmate enemy that is facing right is supposed to turn around, it never ends up facing left. It keeps facing right with the right-turn flag set. Enemies should reliably reverse direction from whatever way they currently face, so patrol and turn-around behaviour works both ways.

In the turn-around branch of inmate_controls, two independent if blocks run one after the other. The first checks facingRight and sets facingLeft true, isTurningLeft true and resets turningTimer. The second checks facingLeft, which the first block has just set, so it fires too and flips the enemy back to facing right. The existing comment even says so: an enemy facing right always ends up facing right with isTurningRight set. An enemy that starts facing left only hits the second block, so it turns correctly. The bug only affects the right-facing case.

The fix is to make the two checks mutually exclusive by turning the second into an else-if. Then only the block for the current facing runs. I'll also replace the comment so it describes the intended flip instead of the broken one. The other turn logic in that branch, such as the slowBackDown check against defaultWalkingSpeed, stays as it is. A test should start an enemy facing right, trigger the turn, and expect facingLeft and isTurningLeft to be set. It should also check the mirror case still gives facingRight and isTurningRight.